Two survival effects misbehave. The no-stamina effect only lifts stamina back to zero when it drops below zero, so any stamina the player regains stays usable instead of being held at zero. The narrow-FOV effect can leave the narrow value in place after it ends, and it can be started again while it is already running.

Right now the stamina effect's OnUpdate only queues a reset when Base.playerStats.Stamina is below zero, so positive stamina is left alone. Changing the condition to "not equal to zero" holds it at exactly zero, which is what the effect is meant to do. In the narrow-FOV effect, OnStop writes PlayerPreferences.Fov = Base.oldFov directly and only queues the fovUpdateCount counter. OnUpdate keeps queueing 30 through the ActionQueue, so an update enqueued before the stop can run after the direct restore and overwrite it. The fix is to do the restore inside the same queued action as the counter, so it runs after any narrow value already queued. Also, OnStart checks Base.fov but never sets it, so the guard never trips. I set Base.fov in OnStart and clear it in OnStop.

The wide-FOV effect in another file has the same restore-ordering bug and the same missing flag, so it needs the same change. Tests should check that stamina set above zero goes back to zero, that the FOV after stop matches the saved value once the queue drains, and that a second start is refused while the effect is running.